Clicking the output buttons on the main form does nothing. No command goes out on the serial port, and the picture pairs never swap. This affects the B/b, C/c, D/d, E/e and F/f buttons (Button8, Button9 and Button14 through Button21). Each of them should send its letter and show the matching picture of its pair, as their documentation says. Several other controls on the same form behave the same way, and so does the form's load step. Until this works, the form cannot drive the connected device at all.

Each of these buttons already has a handler with the expected body. Button9_Click_1 writes "B", shows PictureBox6 and hides PictureBox5. Button8_Click_1 writes "b" and does the reverse. The C pair is Button14 for "c" and Button15 for "C", and it toggles PictureBox7 and PictureBox8. The D, E and F pairs follow the same shape: Button16 through Button21 toggle PictureBox9 through PictureBox14. The bodies look correct. The problem is that none of these Subs carries a Handles clause, so nothing connects a button's Click event to its method, and the Subs are never called.

That explains the symptom fully, and it is the same cause in the sibling handlers. Form1_Load, Button6_Click, Button7_Click, Button13_Click_1, Button12_Click, Button4_Click_1 and Button2_Click_2 are also plain Subs with the standard event signature and no wiring. The fix has to cover all of them together. If I only fix the pair buttons, the port never gets its name and baud rate from Button2_Click_2, and the first Write would still fail.

I want to restore the wiring in the idiomatic way for this form: a Handles clause on each existing Sub, naming the control and its Click event, and Handles MyBase.Load for the load handler. Another option is AddHandler calls in the constructor or in the load handler. That would scatter the wiring away from the methods, and the load-handler variant would still leave the load handler itself unwired. Handles keeps each method's trigger next to its body, so that is the one I use. Renaming the odd suffixed names such as Button9_Click_1 or Button2_Click_2 is tempting, but the names are harmless and renaming adds risk, so I leave them.

There are two things to check before relying on Handles. First, every referenced control must be declared WithEvents in the designer part of Form1, or the clause will not compile. I expect they are, but I need to look. Second, the designer's initialization must not already attach any of these handlers with AddHandler. If it does, adding Handles makes each click fire twice, which would send the letter twice and toggle the pictures redundantly. For the B/b pairs that would be invisible in the UI. For Button13 and Button12 it would move Label3 by 20 instead of 10, so I have to rule it out.

Behaviour inside the handlers stays as it is. Write throws when the port is closed, so clicking an output button before the port is opened will now surface an exception where it used to do nothing. That is an existing property of the bodies, now reachable. The pictures only change after a successful Write, because the Write comes first in each body.

A test should pin down four things. Each of Button8, Button9 and Button14 through Button21 fires its handler exactly once per click. Each sends exactly its one character. Afterwards, exactly one picture of its pair is visible, and it is the one the comments describe: for example Button15 leaves PictureBox8 shown and PictureBox7 hidden, and Button20 leaves PictureBox13 shown and PictureBox14 hidden. The same check on Button12 and Button13, confirming Label3 moves by one 10% step per click, would also catch any double wiring.